Two thrown-object collision scripts each resolve their "hit something" audio clip by name with the same copied logic. If the logic lives in two places, the two scripts can drift apart. Both should resolve clips by name identically, and new users should be able to rely on one shared behaviour.

Right now ThrowedMeleeDistractionCollisions and ThrowedLinearMovementCollisionManagement each take hitSomethingAudioEffectName and resolve it the same way. They ask UsefullResources, through reflection, for a public field with that name. If the field exists, they cast its value to AudioClip. If not, they call Resources.Load<AudioClip> with the name as a path. The code is duplicated, and so is part of the comments. Any fix, such as one for a field that exists but is not an AudioClip (the cast would throw), would have to be made twice.

I'm moving the lookup onto UsefullResources itself, since that is the object being reflected on, and both callers call it. The behaviour is the same as before. This is better than a static helper elsewhere because the method can use GetType() and this on the instance that holds the fields. The linear-movement script probably no longer needs its System.Reflection import, but I still need to check that. Tests should cover three cases: a name matching a public clip field, a name that only exists under Resources, and a name that matches neither, which should return null.